The CRC32 routine used to frame network messages lives inside one networking helper class, while other modules compute their own checksums elsewhere. It should come from one shared place any module can use. Separately, the command header marker is longer than its declared four-byte length.

Today both message builders in DMModuleLib.Networks call TNetworksUtil.CRC32Mcu. It reads the buffer as 32-bit words in BitConverter order and zero-pads a 1..3 byte tail into one more word. It then runs a word-wise, MSB-first CRC with poly 0x04C11DB7, seed 0xFFFFFFFF, no reflection and no final XOR. Other code, such as the IXRATOR client, gets its checksum from its own UtilClient. I plan to move the CRC into a shared CRC class under RENRITIA.Utils, drop the copies from TNetworksUtil, and point all callers at it, including UtilClient.CalcChecksum's caller. I prefer moving it over wrapping, so only one copy is left to maintain. The other callers of TNetworksUtil.CRC32Mcu still need a look.

The result must be bit-identical, so a test should pin known values. It should cover an empty input (0xFFFFFFFF), lengths not divisible by 4, and a check that trailing zero padding does not change the CRC. In the same file, CMD_HEAD is "[RENRITIA-", which is ten bytes, while CMD_HEAD_LEN says four. The frame layout puts the data at offset 8, which probably means a 4-byte marker plus a 4-byte length, so I am changing it to "[REN". That needs checking against the receiving side.